In CotController's peach-throwing loop, the locals `posP` and `pe` are cryptic. They make it hard to see which value is the landing target and which is the spawned projectile. I want clearer names so the loop reads on its own, with the same behaviour: same spawn point, landing target, jump call and damage value.

The loop runs four times. Each time it builds a target position: the controller's own x plus `Random.Range(-2, 2)`, clamped to -5..5, and its y plus `Random.Range(-0.6f, 0.6f)`, clamped to -4..1.5. It spawns the `peach` prefab at `pointAtk.position` and calls `RunDoJump` on its `Peach` component with that target. Then it sets `damagebullet` to `damage`. The names `posP` and `pe` tell a reader nothing, and the existing comment about keeping landing spots in the arena is what explains the first one. So I'm renaming them to `landing` and `thrown`, which match what they hold.

This is purely a rename of two block-scoped locals. No other code can refer to them, and nothing else in the file needs to change. I'm deliberately not touching the expressions: the integer `Random.Range(-2, 2)` and the clamp limits stay exactly as they are, and so do the repeated `GetComponent<Peach>()` calls. Caching the component would be a separate change. Nothing new needs testing; the game should behave identically.